The Guide configuration screen tests can only run with no GPS fix. We need a way to feed the test environment a valid NMEA epoch that has a fix. That lets tests check that the "Sem Sinal GPS" alarm hides and that the GPS values appear.

The test helper class already builds an environment from NMEA lines that the caller passes in, and it exposes Arquivo, Obter and TelaAtual. Each test that wants a fixed position would have to hand-write the sentences and compute their checksums. That is fragile, because a wrong checksum probably makes the parser drop the sentence. So I add a static Sentenca helper. It wraps a body in `$…*` and appends the XOR of its characters as two hex digits, so the bodies stay readable. Next to it I add a shared EpocaComFix array holding GGA, RMC and GSA sentences for one epoch. GGA carries fix quality 4, RMC has status A, and GSA reports a 3D fix with ten satellites.

The new ConfiguracaoVeiculoGuia tests pass EpocaComFix to the environment constructor. They assert that VisualizarAlarmeGps is false and that GPS values show up. A separate test checks that with no sentences the alarm is visible.